GetCountryFromLatLong assigns bare numbers (1, 2, 3 … 17) as country IDs, even though the class already declares named constants for those IDs. A comment warns that the two must be kept in step by hand, which is easy to get wrong: changing one side silently breaks the other, and the overlap rules (CH never taking JP, FRA never taking GER) are hard to read as "box 9" and "box 5". The satellite marker array also has a meaningless name. I want the code to read in terms of countries and markers, with no change to any ID or marker value it produces.

Today GetCountryFromLatLong starts iCountryID at 1 and tests a series of latitude/longitude boxes. Each matching box overwrites the ID with a literal, so the last match wins. Two guards are written as `iCountryID != 4` and `iCountryID != 2`. The class already declares constants such as US = 1 and JP = 2, but the doc comment on them says the method does not use them and that the numbers must match by hand. The remaining comments describe the logic in terms of "box 9", "box 2" and "ID 11". In the satellite routine, the local that holds the 12 marker values is called numArray, which says nothing about what it holds.

The need is readability and a single source of truth. Once the method refers to the constants, the manual-sync warning stops being true and can go, and the overlap rules read as "CH does not take a point from JP, FRA does not take one from GER". I considered turning the IDs into an enum. The constants are already there, though, and the ID flows through an `out int` into TranslateGpsDataToMapAxis. Switching to the existing constants keeps every signature and value the same and is the smaller step. Renaming numArray to nSatMarkers follows the class's existing prefix style (nElevation, nAzimuth, nSatMarkerNumber) and is purely local.

The key correctness point is that each literal must map to the constant with that exact value. US = 1 and JP = 2 are confirmed. For the rest I am relying on the declarations being SG = 3, GER = 4, FRA = 5, GB = 6, SP = 7, IND = 8, CH = 9, AUS = 10, RUS = 11, NRW = 12, SWE = 13, FIN = 14, KOR = 15, ITL = 16 and NED = 17. I need to check each of these against its declaration before relying on it, because a mismatch would silently move a country. The switch in TranslateGpsDataToMapAxis probably keys on the same values. I should check whether it uses literals or constants, but I will leave its behaviour alone either way.

The edge cases should come through unchanged, and the comments must stay accurate. NaN still fails every comparison, so the result stays at the initial US. The RUS box requires latitude between 86.484 and 104.5, so any latitude from 86.484 up to 90 still produces RUS. That remains a comment, not a fix. A point at latitude 45, longitude 130 falls in both the JP and the CH boxes, and the `!= JP` guard keeps JP. The `!= GER` guard on the FRA box works the same way. In the marker routine, slots still start at 0 and are never written with 0. Azimuth of 360 or above, negative values, or elevation above 90 therefore still leave 0. The array is still assigned to nSatMarkerNumber after the catch, so a partly filled array is still returned.

Beyond the method body, I need to reword the doc comment on the constants so it no longer claims they are unused. The summary and inline comments on GetCountryFromLatLong and TranslateGpsDataToMapAxis that mention "ID 1", "box 2" and similar should name the countries instead. No marker numbers or box bounds change.

A test should pin the behaviour-preserving mapping. It should cover one representative point inside each box and assert the expected ID. It should also cover the JP/CH overlap at latitude 45, longitude 130, a point in the overlap of the GER and FRA boxes returning GER, NaN input returning US, and a point outside every box returning US. For the markers, a few azimuth/elevation pairs should produce their current marker numbers, and an azimuth of 360 should produce 0.